The alignment choices for chart axis time labels are confusing: the same idea goes by several names across the charts (Middle, Centre, Center), and Left and Right do not say whether a label sits at a tick or beside it. I want one clear, consistent vocabulary, so that every chart states its edge labels the same way.

In this live performance chart I place four clock labels evenly across the plot. The first one uses AxisWords.By.Left, the last uses Right, and the middle two use Middle. The spill chart asks for the same thing with Centre, and the run chart uses Center. The intent is plain: the first label begins at its tick, the last ends at its tick, and the middle ones are centred on theirs. That keeps the edge labels from spilling past Left or Left + pw. But Left could be read as "put the label left of the tick", which is the opposite of what it does here. I am moving to names that describe where the text runs relative to its point. After means it starts at the tick, Before means it ends there, and Center is the single centred form.

The mapping has to be exact, so Left becomes After and Right becomes Before, not the other way round. Otherwise the end labels would flip outside the chart. Every caller of AxisWords.By probably needs a look. So does the enum itself, and possibly Put's other parameters, since the run chart's tipFloor argument is also being renamed. A test should pin that the first label's left edge equals its tick x, the last label's right edge equals its tick x, and the middle labels are centred. It should also check that none of them extends beyond the plot.